Comments in the board-creation view model and the string table mix Chinese with English. Some are partly in Chinese, and some only restate what the property or string already makes plain. I want the comments in English only, and trimmed to those that say something the code does not, so the code is easier to read for everyone who maintains it.

In the view model, BoardTypes is built from the profile's DeviceAccessPointList. Each access point is paired with the text that GetTextByTextID finds for its module name. A comment above that query repeats exactly this. Interfaces and DisplayName carry Chinese-only summaries that add nothing to the names. SelectedAccessPoint's summary starts with a Chinese phrase that just repeats the property name, then goes on to the one useful fact: choosing a type proposes its name as the board name. So I keep that English sentence, drop the Chinese, and delete the other comments. Nothing in the code's behaviour changes.

The string class is cleaned up the same way. The Chinese opener of its class summary goes, but the point about keys staying stable across renames stays. The Table summary is shortened to the restart note. I remove the GetStaticSource summary and several of the "Format text" notes on single-placeholder strings. The data-length note, which spells out two placeholders, goes too, but the data-type one stays. The Chinese default values are user-facing text and stay untouched. No test applies beyond the project still building.